Coins are sometimes counted twice. If the player touches a coin while a power-up (fire, ice or electricity) is active, or while the player collects a coin the power-up also reaches, the coin stays collidable for the short time before it is removed. During that time the power-up can count it again, so the total rises by two. Also, turning on a power-up a second time does not count toward the special-fish and per-power-up statistics. Each coin should count once, and every activation should be tallied.

When a coin is collected, MainPlayerAttack and the OnTrigger handlers in SimulateFire, SimulateIce and SimulateElectricity call UpdateCoins and then Destroy the coin with a 0.1-second delay so its shrink or particles can show. The collider stays enabled during that delay. A fire or ice effect that overlaps the coin can then hit it again and call UpdateCoins a second time. Removing the delay would fix the count, but it would also remove the visual feedback. So I'll disable the collider (col.enabled = false) right after counting and leave the delayed destroy as it is. A second, related gap is that Start runs only once per object, so only the first activation reaches LevelManager. TurnOnFire in each effect should call TotalSpecialFishEaten, plus TimesYouFire, TimesYouIce or TimesYouWaves where those exist. Electricity has no per-type counter I can use, so it gets only the total. It is guarded on levelManager because TurnOnFire might run before Start has assigned it.

The tests should pin down the double-count. One test has the player touch a coin with fire active and presses Jump, then checks that gameCoins is exactly 1. The existing ice and electricity tests should also touch fishes[25], run 0.1 seconds so any extra overlap would be processed, and assert that gameCoins is 1, and the fire test, which already touches fishes[25] and asserts that, should run 0.1 seconds before its assertion. Without the Run, the assertion would pass before the power-up ever had a chance to count the coin again.